The warp-in effect on the tactical cinematic ship is meant to fire exactly once, on the frame its timer first reaches the delay. Today it can fire again if the delay is raised after it has already played. It should play once per ship, whatever happens to the delay later.

In Update the guard is `timer < delay`. Inside it, the timer advances, and when it reaches `delay` the warp effect spawns on the `TacticalShipVisual` child. Once the timer has reached the delay, later frames skip the block. That "once" depends only on comparing `timer` with `delay`. If `delay` is changed at runtime to something larger than the current timer, for example from the inspector or by other code (this still needs a look), the guard opens again. The timer resumes and the effect fires a second time. Resetting `timer` would do the same.

I'll add a private `fired` flag. The block is guarded on `!fired`, and the flag is set as soon as the threshold is crossed, before the effect is built. I could clamp or lock `delay` instead, but that would limit legitimate tuning before the effect fires. An explicit flag states the intent directly.

The timer still stops advancing once the effect has fired, and a delay of zero or less now fires on the first frame. A test should advance past the delay and check that one effect instance exists. It should then raise `delay` and advance again, and confirm no second instance appears.